The TCP helpers in the ComLANTEREX partial class all carry a stray "1" suffix: TCP_GetAuth1, TCP_VoidTrans1, TCP_Settle1, TCP_Report1, TCP_TxnStatus1, TCP_KeyLogOn1, and others. Their own summary comments call them TCP_GetAuth, TCP_VoidTrans and so on, and the trace text uses the plain names too. A couple of related helpers also have misspelled names. This makes the code harder to search and read, and the comments no longer match the code. I want every helper to go by the name its documentation already uses, with no change in behaviour.

Each public entry point here (sale-type requests, void, settle, report, transaction status) checks Settings.flgWaitRes. When it is set, it hands the work to a private TCP helper, and otherwise it takes the serial path. Those helpers are named TCP_GetAuth1, TCP_VoidTrans1, TCP_Settle1, TCP_Report1 and TCP_TxnStatus1. The XML summaries on their definitions already say TCP_GetAuth, TCP_VoidTrans and so on, and the cancel helper traces "TCP_TxnCancel Starts". So the suffix appears only in the identifiers and in comments that name them. My comments in this file also refer to TCP_GetAuth1 and TCP_VoidTrans1 by name, so they need updating along with the calls.

A rename is the whole job. I won't keep the old names as wrappers, because these methods are private members of one partial class and nothing outside it should be calling them. Adding aliases would just keep the confusing names around. Because it's one partial class spread across several files, the definitions and all their call sites must be renamed together or the build breaks. That covers GetAuth/VoidTrans/Settle/Report/TxnStatus here, and KeyLogOn, GetTidMid, GetReprint, SelectDCCOffer, SelectEPPOffer, ConfirmEPPOffer, EPPMerchantInvoice and the rest in the other partials. While I'm at it I'll fix GetScocket to GetLiveSocket and chkConnction to chkConnection, and update the doc comment on TCP_TxnCancel that mentions GetScocket.

I need to watch for collisions. If a method without the suffix already exists with the same signature anywhere in the class, the rename would clash or quietly pick a different overload. I should search the whole project for each target name before renaming. I also need to check for reflection or string-based lookups of these method names, such as trace or log parsers. Any that exist would need the same update.

Behaviour must stay exactly the same. In GetAuth, clsMem is still preset to "99"/"System Error" before the TCP call. Void still calls SetResData only after the TCP call succeeds, and settle, report and status still call it right after. A test should run each flgWaitRes branch against a stub terminal and confirm the same response codes as before. It should also confirm that a thrown exception still leaves "99"/"System Error" in the GetAuth and void paths. A clean compile already catches most missed call sites.